When a job in a module carries its own parameter and expanded parameter, and its job type has no default parameter or expanded parameter set, compiling the flow in the designer, or at the next login, can go wrong. Such a module should compile without errors, and the job should keep its parameter and expanded parameter values, both in the designer and after logging in again.

The job type class leaves mDefaultPara and mDefaultExpPara unset, so they are null unless something assigns them. The compile path that sets up a job's Para and ExpPara probably compares with or falls back to these defaults, and a null there likely breaks or skews the result. The same code runs twice: when the designer compiles (CompileModulCodeToTree, then CompileFlow) and when the next login's InitSimulateData compiles the saved module. Initialising both fields to string.Empty fixes this at the source. Adding null checks at each place that reads them would be the alternative, but the compile code would need a look to find every one.

The test edits main's XML to give the extract job a para of -d and an exppara of -x, saves it through 2724, and compiles. It asserts that ErrorCount is zero. Then it logs in again and checks Para and ExpPara on the designer's model and on LocalDealGlobal.CIRData. That second login must not lay out the demo anew, or the saved change would be lost. So the Login helper needs an optional freshDemo flag that defaults to true, keeping existing callers the same.